The download workers in the ENVIS business layer still report their outcome with the old download result codes. The reworked result set on DownloadManager has a running state and a not-identified state, and the workers' old codes no longer fit it. Callers that wait for a download therefore cannot tell cleanly whether it finished well or failed. A finished download should report a successful completion. A download that loses its device identification partway through should report a download error. The small helper calls that open a session should start from a neutral, not-yet-started state rather than a fake identification error. Imports of namespaces this code no longer uses should go too.

Every worker in this part of ServiceBll ends by writing dow.Result. The act download, the SMY identification path, the scan-mode path and the four archive savers (including KWZ, ZPA and NZR) all set DownloadManager.EDownloadResul.Finished when they succeed. The act path and the SMY path set CannotDownload when di.ident or diSMY.identY is null. Two helpers declare a local Result, seed it with ReadingIdentifyError, and hand it by reference to CreateSession, one before building an InstrumentProfile and one before loading the jaltaro data. The result enum has been reworked. The new DownloadArchive entry point sets Running at the start and NotIdentified when identification fails, and the successful end state is now Completed_OK. Left alone, this file mixes vocabularies, and probably no longer compiles against the renamed values.

The main decision is how to map each old value. Finished becomes Completed_OK everywhere. That covers the act path after the "Save Act All Time" log line, the SMY path after RecordsStored is incremented, the ScanMode path on diSMMAS.ASCdata.dow, and the ends of the archive savers. For a null ident inside a worker I use DownloadError, not NotIdentified. DownloadArchive now identifies the device before it queues any of these workers, and it reports NotIdentified itself when that fails. So if ident is null by the time a worker runs, something broke during the transfer; the comment above the first check mentions an IOException. Reporting NotIdentified there would blur two different failures that callers may want to tell apart.

For the two helpers the seed value only matters if CreateSession leaves Result untouched. I still do not want to seed it with ReadingIdentifyError, because that would claim a failure that never happened. NotStarted is the honest starting point. Whatever CreateSession writes back still wins. I should check that nothing after these calls branches on Result, since a caller that treated the old seed as "error unless overwritten" would now behave differently.

Some edge cases stay as they are, and I am not changing them. In the scan-mode path, if ASCdata.Konec is set, the method returns before ScanMode and never writes a result. The archive savers have earlier return statements that leave before the final Completed_OK line, and whatever those exits did before, they still do. Because DownloadArchive now sets Running up front, an early return that writes nothing leaves the manager in Running rather than in some old default. That deserves a look, but it is outside this mapping.

The imports of ENVIS.Business.DevExpressCustomizations, ENVIS.Business.SMP and ENVIS.Business.BLL come out, since nothing in this file needs them any more. The other files that use the old enum names move along with this one: the status code rename from Reason.Okay to Reason.OK, the new UniversalConfigs EDataType names, and the Resources.Translation strings. A repository-wide search for Finished, CannotDownload and ReadingIdentifyError should come back empty before this is done. Any UI or report code that switches on the result also needs to learn the new values.

A test should drive each worker through a fake device. A successful act download, SMY download and archive download should each leave Completed_OK. A worker started with a null ident should leave DownloadError and store no records. Separately, DownloadArchive on a device that never identifies should end in NotIdentified, which keeps the two failure kinds distinct. For the helpers, a session opened through CreateSession should not leave an identification error behind when nothing failed.